The Makefile language service is out of step with the editor framework it plugs into. It still targets an older set of host interfaces and types, so it no longer fits the current language-service contract. Comment and uncomment on a Makefile treat '#' as a block-comment terminator, which is wrong for Makefiles, where '#' starts a comment that runs to the end of the line. The highlighting colours also come from unrelated style slots, so identifiers, keywords, comments and strings look odd. I want the service to match the current contract, toggle '#' line comments, and use sensible default colours.

Right now MakefileLanguageService derives from BaseLanguageService and is public. Its signatures are written against types the host no longer uses in this form: an ActivityLog-typed DebugLogger defaulting to NullDebugLogger.Instance, OnWrapperAttached taking an IServiceWrapper, CreateSourceFileExtension taking an IFileExtensionSource, an IEnumerable of IImageItem for extra images, and ReparseSettings for adaptive reparse tuning. The contract now expects ExtraImageSource as the base, an ILogger, a VisualGdbLanguageService wrapper, an IDocumentHandle2 context, an ExtraImageEnum array under the name ExtraImageEnumsForImageList, and AdaptiveReparseOptions. I am rewriting these members to match rather than adding adapters, because the service only returns null or defaults for most of them. A translation layer would carry a lot of weight for values that are all empty. OuterService becomes an IServiceHost. The wrapper passed to OnWrapperAttached is assigned straight into it, so I still need to confirm that VisualGdbLanguageService can be assigned to IServiceHost. I am also making the class internal, probably because nothing outside the assembly should construct it directly and some of the new member types may not be public. I need to check that every registration or creation site is still in the same assembly.

The commenting bug is straightforward. CommentSettings is built with BlockEnd set to "#" and UsesBlockComments true, and there is no BlockStart. The comment command therefore has an incomplete block pair, and '#' is the wrong kind of delimiter anyway. Makefile comments are line comments, so the settings need LineStart set to "#" with line comments enabled. Nothing else in the service touches comment handling.

The colours are wrong because each ColorableItem uses ColorStyle entries as its foreground and background. ColorStyle.Tilde, Pointer, Preprocessor and CloseParen are token-style slots, not colours, so "Identifier" gets whatever colour the Tilde slot happens to have. I am switching to ColorableItem2 with ColorRole values. Identifiers use the plain-text foreground and background. Keywords are blue, comments dark green, strings maroon, and user types aquamarine. I am keeping the order and the display names unchanged, because MakefileTokenizer emits colour numbers 1 to 5 and the host maps colour N to item N−1. Reordering the items would shift every token's colour by one slot.

The array is sized from the value count of the Colors enum. The old comment says only the first five slots were filled, which means any extra enum values left null items that the host would have to cope with. I am defining Colors as a nested enum in this class with exactly the five values Identifier = 1 through UserTypes = 5. That makes the array length five with every slot populated, and it keeps the tokenizer's numbers and the item order documented next to each other. I should check whether another Colors type exists in the same namespace, because the nested one will shadow it inside the class. The tokenizer also needs a look to confirm it emits exactly these numbers.

Anything that consumed the old member names has to move with them. That includes the old ExtraImagesForImageList name and code that reads DebugLogger as an ActivityLog. The claim that no other file changes only holds if those members are reached through the updated interface. I will verify that by building.

A test should construct the service and check three things. ColorableItems should have a length equal to the number of Colors values and contain no null entries. The item at index Colors.Comment − 1 should be named "Comment", and likewise for the other four. Commenter should report line comments starting with "#" and should not enable block comments.